The generated C# source files for the ELMEVIO data entities carry long lists of using directives for namespaces they never reference. Examples are the Amazon and GCF service namespaces, plus the TTS, HealthCheck, FeatureFlighting and ReportFramework namespaces. These dangling imports clutter the code, can break compilation when a referenced assembly is absent, and hide real dependencies. Each file should import only what it actually uses.

This data entity view file, marked with CompilerTypeAttribute(CompilerElementType.DataEntityView), opens with a block of using directives. Most of that block is irrelevant here. Namespaces such as AmazonBusinessLineItemServices, AmazonRetailServices and GCF, along with Xpp.Addin, Xpp.DocumentManagement, Xpp.Tts, WinFormCommon, Framework.Configuration, Defaultability, FeatureFlighting, ReportFramework and XppSupport, do not appear to be referenced by the class body. If any of those namespaces is missing from the build's references, the file fails to compile even though nothing depends on it. I plan to keep System, System.Runtime, Microsoft.Dynamics.Ax.Xpp, System.Collections.Concurrent, System.Runtime.CompilerServices, both Dynamics.AX.Application forms, System.Diagnostics and XppExecutionTraces, and drop the rest.

The cleaner option is to trim the imports rather than add references that just satisfy them. The risk is an extension method or type that only resolves through one of the dropped namespaces, so I still need to check every identifier in the file. The same cleanup applies to the sibling entity files, including the VendTrans, VendBankAccount and VendInvoiceJour entities. The check that matters is that every affected file still compiles cleanly and the entities behave as they did before.